Bookmark saves and deletes in the sync store, and the deletion of processed membership events, are started but never awaited. Callers return before the table write finishes, so failures go unnoticed and later reads can see stale rows. The field-type map built from entity properties also records the wrong type. Table writes should complete before the method returns, and the field map should hold each property's actual value type.

Right now the bookmark save calls `_table.ExecuteAsync(TableOperation.InsertOrReplace(map))` and discards the returned task. `DeleteBookmark` and the membership-event cleanup loop do the same with `cloudTable.ExecuteAsync(TableOperation.Delete(map))`. These methods are synchronous and return void, so nothing ever observes the task. The write can still be in flight when the caller reads the bookmark back or moves on, and any storage exception is lost. Converting the whole chain to async would be cleaner, but it changes signatures and probably callers. So I'll call `.Wait()` at each call site. That blocks until the operation completes and surfaces failures as an AggregateException. If these methods run under a synchronization context this could deadlock, which is worth a look. In the event loop, waiting also means each delete finishes before the id is queued for search removal.

Separately, the field collection does `fields.Add(property.Key, property.GetType())`. That records the type of the key/value pair itself, not the stored value. I'll use `property.Value.PropertyAsObject?.GetType()` instead. A null value yields a null type, which callers of `fields` need to tolerate. Tests should check that a saved bookmark is readable right after the call, that a deleted one is gone, and that the field map holds types like string or int.